The tile code no longer builds against the current level API, and some callers elsewhere in the project leave out arguments that the tile methods still require. The scanner's range lookup and the terrain skin mask lookup are called in a form the level no longer accepts. Some callers expect to get a building display or set terrain without passing every flag. I want the project to compile again with gameplay unchanged: scanners reveal the same tiles, terrain skins pick the same masks, and the short calls fall back to sensible defaults.

Right now `Tile` calls `currentLevel.GetScannedLocations(Location, Mathf.Min(steps, 4))` with only two arguments. It calls `GetFullMask` with the terrain types passed one by one, either Wall and WallSolid or a single `terrainType`, followed by two `false` flags. The level side probably wants more now: a scan call with two further integer arguments, and the terrain types as one array. I'll call `GetScannedLocations` with those two values spelled out, 10 and 49. I need to check that these are the values the level used before, so that scan reach and effort stay the same. I'll pass `new[] { ETerrainType.Wall, ETerrainType.WallSolid }` and `new[] { terrainType }` to `GetFullMask`. The wall branch must still merge both wall kinds into one mask, or wall skins will break where normal and solid walls meet.

On the tile's own methods, other call sites probably omit arguments. I'll give `GetBuildingDisplay` a default of `spawnDisplayIfNeeded = false`, because a caller asking only for the display should not spawn one as a side effect. I'll give `SetTerrain` a default of `playEffectAnimation = true`, since that matches the usual in-game terraform. These are defaults rather than overloads because `SetTerrain` already ends in optional parameters (`terraformAnim`, `buildingsToSkip`). A default slots in cleanly and does not create ambiguous calls.

Other files need matching changes. `Building` should stop passing `ignoreIrreplacable` to `TryDemolish` for the water-system case. `TestingPopup` needs to pass an explicit `null` as the new second argument to `AddPopulation`. `BuildingInfo.IsBuildPossible` gets `includeWarnings = false`, so tile-side checks can skip it. Each of these needs a look to make sure the new default or null means what the old call meant.

For tests, I want a scanner at zero steps and at four or more to reveal the same locations as before. A wall beside a solid wall should get the same mask as before. A call to `SetTerrain` without the animation flag should play the effect, and `GetBuildingDisplay(layer)` should not spawn a display.